The main form's layout code sets tab orders, label positions and sizes, and numeric-box settings through constants whose names have nothing to do with those properties. They are names about plot resizing, the AC2 status panel and logger limits, which happen to hold the right numbers. Anyone reading the layout is misled, and retuning one of those constants would quietly change tab order, label placement or numeric-box settings. The layout helpers are also named Part2 to Part5, which says nothing about what each one builds. The layout should use plain values, with helper names that say which tabs each one covers, and the form must look and behave exactly as it does now.

Right now the form's initialization code uses PLOT_RESIZE_FORM_WEIGHT_MARGIN as a TabIndex, an X coordinate and a label height. It uses AC2_STAT_UI_OFFSET_Y as a TabIndex, AC2_STAT_UI_WIDTH as both a width and a Y coordinate, and PLOT_LOGGER_DATA_MAXIMUM as the last element of the int arrays that build the decimals for the OUT1/OUT2 level and switch numeric boxes. The values these have to produce are 21, 14, 135 and 65536, which are probably what the constants currently hold. The coupling is accidental. A tab index of 21 has no relation to a plot resize margin, and a label at Y 135 has no relation to a status panel width.

The numeric-box case is the one that worries me most. In the decimal int-array form, the fourth element is the flags word and not a magnitude, and 65536 there means a scale of one. So { 1, 0, 0, 65536 } is 0.1. If someone raises the logger data maximum, these boxes would get a different scale, or an invalid flags word, with no obvious link back to the cause. Each of those spots has to become the literal 65536 so that 0.1 stays 0.1.

I'm replacing every such use with its numeric literal instead of inventing properly named layout constants. This is designer-style code: every other Location, Size and TabIndex beside these is already a literal, so literals match the surrounding style. They also keep the code in the form the WinForms designer reads and writes, which would probably throw out a field reference the next time the form is saved anyway. Since the same constant is used for unrelated purposes, I substitute each occurrence by the value it needs at that spot and don't treat it as one concept. The constants themselves stay where they are, because the plot and AC2 code probably still uses them for their real purpose. Whether any of them end up unused still needs a look.

While I'm in these files I'm also renaming the helper methods. Part2 through Part5 become names that describe the range each one lays out: the output group boxes through the info tab, the info tab through ENG-1, ENG-1 through ENG-5, and ENG-5 to the end. The comment on the second helper already describes it as laying out the info, Factory and ENG-1 tabs, so the new name follows that. These are private methods called only from the end of the main initializer, so the four call sites there are the only thing to update. In the ENG-1 to ENG-5 helper I'm also dropping the redundant (Control) casts on the Controls.Add calls. The arguments are already controls, so behaviour doesn't change.

Nothing about the runtime layout should change. To check that, I'd open the form and confirm that tab order, label positions and sizes match the current build. In particular, the OUT1 and OUT2 level and switch numeric boxes should still step by 0.1. A simple check is to compare each affected property's runtime value before and after, for example that groupBoxOut2.TabIndex is still 21, label16's X is still 21 and labelInfo_DP_Range's Y is still 135.